This devices-manager view model still refers to enum members by names that no longer match the shared definitions the rest of the electrical-data view models now use. The names at issue are the panel and circuit modes, the single-phase fallback, and the panel types used to gate commands and pick the breaker list. The file should agree with those shared names so it builds again and keeps its current behaviour. Panel and circuit modes should still pick the right devices view, reserved panels should still block the two panel commands, and section panels should still use the short breaker list.

Today this view model sets Mode from whatever object it receives. An IElectricalPanel gives DevicesManagerMode.Panel and an IElectricalCircuit gives DevicesManagerMode.Circuit. Several switch statements then branch on those values. They choose between CircuitDevicesViewModel and PanelDevicesViewModel, choose between SetCircuitView and ResetTopBlockView when refreshing, and choose the SelectMode for a switch disconnector. The ParentCircuitBreakerInstance setter writes back to the circuit's breaker only in Panel mode. The PhasesNumber property falls back to PhasesNumber.Single. Two panel commands are disabled for ElectricalType.LowVoltageHousing, and the breaker picker uses the short additional-device list when the reference type is ElectricalType.SubdistributionBoard.

The other view models in this namespace are moving to one shared vocabulary. Modes become PowerElectricalPanel and PowerElectricalCircuit. The phase count uses One and Three. Panel types use names such as ElectricalPanel, ElectricalCircuit, ElectricalSectionPanel and Reserved. This file still uses its own older set, so it no longer lines up with the enums, which probably now carry only the new names. The cause is purely in naming. None of the logic here is wrong.

I do a straight one-to-one rename of each reference rather than adding aliases or compatibility members to the enums. Aliases would keep two names alive for the same value. That would bring back the drift this work is meant to remove, and other view models are already being moved onto the new names. Mapping Panel and Circuit to the PowerElectrical ones is plain: the neighbouring view model makes the same mapping from its PanelDevicesManager and CircuitDevicesManager. Single goes to One, matching the sibling's move from OnePhase to One. The type mappings need more care. LowVoltageHousing becomes Reserved, and SubdistributionBoard becomes ElectricalSectionPanel. These pairings should be checked against the enum definition and its comments, because a wrong pairing would compile and still quietly change which panels block the commands or get the short list.

The main edge case is the switches with a default branch. Where the ContentViewModel-style getter throws ArgumentOutOfRangeException for an unknown mode, a missed case label would fail at runtime rather than at build time. Every case label therefore has to move together with the assignments in the type switch. The breaker write-back condition and the SelectMode ternary must also use the same new member, or panel mode would start behaving like circuit mode. The null case in the type switch leaves Mode untouched, and I keep that as it is.

Beyond this file, any XAML bindings or converters that name these enum values as strings probably also need a look, since the compiler will not catch them. The same goes for other code that still uses the old DevicesManagerMode, PhasesNumber or ElectricalType names. The comments here talk about "Panel mode" and "Circuit mode". Those phrases still read correctly as descriptions, so I can leave them.

A test should pin down the following. Passing a panel sets Mode to PowerElectricalPanel and resolves PanelDevicesViewModel, and passing a circuit sets PowerElectricalCircuit and resolves CircuitDevicesViewModel. Setting the parent breaker writes through to the circuit only in panel mode. PhasesNumber is One when no power element is set. The two panel commands cannot execute for a Reserved panel but can for other types. A reference of type ElectricalSectionPanel selects NewAdditionalDevicesShort, and other types select Circuit.